In BulletEquippedListener, the lazy lookup of the RotateListener player uses the old non-generic FindObjectOfType with a typeof argument and an "as" cast, and it repeats this in three handlers. It is verbose and easy to get wrong. The lookup should read cleanly while keeping the same behaviour, in line with a wider cleanup of redundant code across the project.

The three handlers share one pattern. If player is null, they call FindObjectOfType(typeof(RotateListener)) and cast the result with "as RotateListener". Only the first two then guard their player work with a null check. The comment near the first lookup says that with no player in the scene, only the buttons change. The generic FindObjectOfType<RotateListener>() returns the same object, already typed, or null when nothing is found. Switching to it removes the typeof argument and the cast without changing the result. I could pull the lookup into a shared helper, but for three short lines a direct swap keeps the edit minimal and matches the other small cleanups going in alongside it.

Nothing else has to change. The null guards stay exactly as they are, and so does the odd indentation in OnPlayerSpawn. I will leave both alone so the edit stays purely mechanical. There is little for a test to pin down beyond this. With a RotateListener present, player gets assigned in each handler. With none present, player stays null and the button interactable and enabled flags still update.